The info box timers in the view control are built with hardcoded delays: 50 ms before the box hides and 1000 ms before it shows. These values are buried in the field initializers, which makes the hover timing hard to find and tune. The delays should be defined once under clear, named values so they can be adjusted in a single place.

Right now the control creates _InfoTimerHide with a literal 50.0 and _InfoTimerShow with a literal 1000.0. These two numbers govern how quickly the info box reacts to the mouse. Anyone adjusting that behaviour has to scan the field list to find them, and nothing explains what each number means. The plan is to move both delays into named constants, INFO_DECAY_TIME for hiding and INFO_START_TIME for showing. Because the constants are used in field initializers, they have to be const, or static, members of the class. An instance field would not compile there.

The constants should keep the current values, 50 and 1000 milliseconds, so behaviour does not change. The values should be double, or at least convert implicitly, to match the Timer(double) constructor. Other places that start, stop or reset these timers with their own literals probably need a look, so that they use the same constants. A test, if any, only needs to check that the two timers' Interval values still equal the old delays.